Coins or other rewards a player earns just before quitting the game are lost. On the next start they are gone, because nothing is saved at quit; only pausing keeps them. Quitting should keep progress the same way pausing does.

FocusDetector persists across scenes and already saves on pause. OnApplicationQuit, however, only logs and then calls SocialMediator.FenreNixNetwork.Logout(). So anything earned since the last save, such as daily sign-in coins taken right before choosing to quit from Options, never reaches storage. Every quit path goes through OnApplicationQuit, including the game's own Application.Quit call. That makes it the single place to fix this, rather than adding a save to each quit button. I call the existing Save() there, before Logout(). That order matters: the save should run while the session is still active, and the logout log should reflect the saved values.

I also update the class summary to say that quit becomes a save and a logout. A test should sign up, claim sign-in coins, quit through Options, and check that Application.Quit ran. It should then log in again and confirm the coin amount matches the last screen before quitting. That amount must be nonzero so the check means something.